The console app's tests read printed values, such as the minimum and the sum, by finding the line that contains a label and taking the rest of that line. The array is handled by a separate special case that reads the line after its header. If the program prints a value on the line after its label, or a label contains a line break, the lookup finds nothing usable and the test fails even though the output is correct. The tests should read the value whether it follows the label on the same line or on the next one.

Right now `LineAfter` splits the whole output on '\n' and picks the first line whose text contains the prefix. For `ArrayHeader` it returns the following line. For any other prefix it returns what comes after the prefix on that same line, trimmed. Two things tie the tests to one layout. A prefix that contains a newline can never match, because the search runs on single lines. And if the program writes a label with WriteLine and then the value, the substring after the label is empty, so `Parse` throws in `MinimumIsTheSmallestPrintedValue` and in the sum check.

I'd rather not add more special cases like the `ArrayHeader` one. I'll search the full output string for the prefix instead. I take everything after it, drop leading '\n' characters, keep the first remaining line and trim it. One rule then covers a value on the same line, a value on the next line, and a prefix that already ends in a newline, and the array header needs no branch of its own. The assertion message changes from "no line with" to just "no", since the match is no longer by line. I'll rename the helper to match: it now returns text after the prefix, not a line. `PrintedArray` and both numeric checks have to use the new name.

There is an edge case I still need to check. TrimStart only removes '\n'. If the output has "\r\n" right after a label, the first piece after the split is "\r", and it trims to empty. It probably depends on how `Run` captures output. The tests should confirm that the minimum and the sum still parse correctly, and that the array still comes from the line after its header.